GetAngleAnyAxis goes wrong when the two vectors are parallel or point in opposite directions. Their cross product is zero, so there is no rotation axis. The call should still return 0 for parallel vectors and 180 for opposite ones, just as it does for any other pair.

Right now GetAngleAnyAxis takes the cross product of vek1 and vek2 as the axis. If its decimal length is zero, it tries normalizing through double instead. It keeps that result only when doubleAxis.x is not NaN. When the vectors are parallel or opposite, that fallback fails too. tEx2 stays the zero vector, and the code goes on to build a TransformMatrix around it, which probably yields a meaningless result. At 0 or 180 degrees there is no sign to resolve, so the right answer is the unsigned angle the method has already computed. I return angle in the NaN branch. I could instead pick an arbitrary perpendicular axis, but that adds work that cannot change the answer. I still need to confirm that angle really is 0 or 180 at that point, and what happens with zero-length inputs.

A test should cover both cases. (1,0,0) against (2,0,0) should give 0, which also checks that differing lengths don't matter. (0,1,1) against (0,-1,-1) should give 180, an opposite pair off the main axes. Both should be compared to 6 decimal places, like the existing tests.